A text field validator that has a minimum length but no maximum (maxLength 0) rejects every value that is long enough. For example, minLength 3 with maxLength 0 fails any non-empty text. A zero maximum should mean "no maximum": the value only needs to meet the minimum, and the error should then ask for only that minimum. Separately, the date-range error message runs the field name straight into "end date", and it needs a space between them.

Right now the length check runs when either bound is positive. It then fails if the length is below minLength or above maxLength. With maxLength 0, any non-empty value is above it, so a field that sets only a minimum can never pass. The existing comment even calls this out as if it were intended. I'll make the upper-bound comparison apply only when maxLength is greater than 0. That is simpler than making callers pass a large sentinel maximum. The same flaw and the same fix apply in the ARMClient utility validator.

The messages need care too. Equal bounds still give "must be N characters!". But when the minimum is positive and maxLength is 0, the "at least N and at most 0" wording would be nonsense. So I'll add a branch that reports only "must be at least N characters!" before falling back to the range message.

A maxLength-only setup (min 0) already worked and should stay the same. I'll update the comment to describe the new behaviour.

Tests should pin down several cases:
- min 3 / max 0 accepts a 3-character value and a long value.
- min 3 / max 0 rejects a 2-character value with the at-least message.
- The fixed-length case keeps its wording.

The range-exceeded message is missing a space after endFieldDisplayName, so I'll fix that as well.